When a different player's profile opens in the shared MyPage, some fields still show values from the last player viewed. These are the collection count, the avatar image, and the party ranking and party count. Every profile should start clean, so no stale data appears while the new one loads or when a value comes back shorter or missing.

LoadProfile already resets a block of labels to "0" before calling the API, including the challenge bronze trophy labels and challengeMaxSheetLabel. This matters because MyPage is shared between players, and any value not overwritten stays from the previous one. The reset block skips collectionNumLabel, the avatar sprite, partyRanking1NumLabel and partyNumLabel. So if the response for the next player leaves those unset, the old player's numbers and avatar stay on screen.

I'll extend the same reset region rather than clear these fields in the response handler. That handler only runs when data arrives, so the stale values would stay visible during the request and whenever it fails. Numeric labels reset to "0". The avatar needs a neutral default sprite name, and I'll use "Avatar_1", though I should check that this sprite exists in the atlas. The doc comment talks only about trophy labels, so I'll widen it to profile labels. A test should open one profile with non-zero values, then another, and check that these four fields show defaults until the new data fills them.